Moving a fit point on a closed fit-point spline can destroy it. Closed fit lists do not always repeat the first point at the end. When they don't, the rebuild still drops the last entry, so a real vertex vanishes, and moving point 0 overwrites it. Editing a fit point should change only that point.

Right now, for a closed fit spline, the code copies the fit points, replaces pts[idx], and then assumes the last entry duplicates the first. It sets the last entry equal to pts[0] when idx is 0, and it always removes the last entry when there are more than two points, before calling SplineEval.Make(pts, closed). That assumption is the bug. If the list has no trailing copy, moving point 0 clobbers a distinct vertex, and every edit drops one.

My fix is to test for the duplicate up front, while the list is still untouched, because once pts[idx] is replaced the comparison for idx 0 would fail. I compare X and Y of the first and last points within 1e-9, and only do the sync and removal when they match. I prefer this to changing Make, since the close/open step probably depends on the same convention. Tests should cover closed lists with and without a trailing duplicate, moving index 0 and a middle index, and check the vertex count stays the same.